When a theme page names an asset bundle that can't be obtained, its widgets should still appear, loaded from the theme's folder as they would be without bundles. The app should also hear a status about the failure. Right now a missing bundle can leave the page without widgets.

The test sets up a page that names a bundle at a file URL that does not exist, and it turns on bundle use with "ISARCamera UseAssetBundle true". The page still carries its ordinary widgets list with image1. Probably the player today gives up on the page when the bundle load fails. That would leave image1 absent, or keep the failure silent. The fallback I want is to build the widgets from the page's own description and the saved resources in the folder, the same path used when bundles are off. That is better than failing the whole theme, because the widget data is already present.

The test should pin down two things. First, the app is told through ISARThemeStatus(5). Second, image1 is active with an ImageWidget clone whose texture matches Themes.ImageMd5 at 64x32. I build the page with a string replace on "widgets" so I don't need a new helper. The other test changes in this batch cover separate behaviour.